Reloading a customized menu back to its default order goes wrong. Items land in the wrong place or get skipped whenever the captured items lack a "{&View}" entry. Matching by text also fails when the text carries a mnemonic '&' such as "&Open". Every default row should find its own item, by name or by its text without the '&', so the strip comes back in the default order.

Today the loop over the dsMM rows sets oCapValue to the constant "{&View}". It refreshes iMenuItemNo only when objMenu contains that value. When it does, the lookup is an IndexOf on the items themselves against the row's MENU_ITEM_NAME. When it does not, the index from the earlier row is silently reused, or whatever iMenuItemNo held before the loop. The View check was a guard against a crash, but it turned into a gate for the whole reorder. The lookup itself also cannot match the forms CorrectMenuPosition stores, which are a name like "sepEdit" for a separator or text with the '&' stripped.

I will drop the "{&View}" gate and look up every row. oCapValue becomes the row's MENU_ITEM_NAME. Array.FindIndex then matches either the item's ToolStripItem.Name or its ToString() with '&' removed. An unmatched row now yields -1 rather than a stale index. The code below that uses iMenuItemNo still needs a look to confirm it handles -1. The cast to ToolStripItem assumes objMenu holds strip items.

A test should load a menu with "&Open", an unnamed "Edit", a "Delete" and a separator named "sepEdit", all out of order. It should check that the reload returns 1 and yields Delete, sepEdit, &Open, Edit.